The weather control's painting code calls its two layer-building helpers by the unclear names awo and awp, and carries imports it does not need. It should read clearly and build cleanly alongside the other screen designer controls, without any change to when layers are redrawn.

In the paint path, the foreground picture is rebuilt whenever avm is set or avv is still null. The background picture is built only when mShowForecast is on and avx is null, so it is built once and the avm flag never rebuilds it. The helpers doing that work, awo and awp, say nothing about which layer they produce. I am renaming them to DrawForeground and DrawBackground and keeping every condition exactly as it is, so behaviour does not move. The method definitions need the same rename. They are probably elsewhere in this class or in a partial of it, and I still need to find them and any other callers.

The file also imports the ScreenDesigner Enums and Prototypes namespaces. This file probably uses nothing from them, and the enums this area relies on seem to live under ControlsStandard.Enums. Dropping them removes possible name clashes. A render test should confirm the foreground and forecast layers still appear.